When the server refuses a cached tour during a sync of cached tours, the app stops sending any later tour progress for the rest of the session. Checkpoints scanned afterwards are never saved on the server. The sync of cached tours should not be able to block later progress updates, even when it fails. The handling of network failures while syncing should also finish before the code goes on to cache the tour data.

When a cached tour is synced, `_isSyncingTour` is set to true, `_toursService.UpdateTour(cachedTour)` is awaited, and only then is the flag set back to false. If the server rejects the tour, for example because its schedule is unknown, `UpdateTour` throws and the reset never runs. The flag stays true, and progress syncing probably checks it and skips, so every later checkpoint goes unsent. I'll wrap the call in try/finally so the flag is reset on every path. `RemoveUnsyncedTourRouteExecution` stays after the finally, so a rejected tour is not dropped from the cache, and the exception still reaches the caller. Whoever calls this, probably `SyncCachedTours`, needs a look to confirm it catches and logs that exception.

While I'm in the sync paths I also want to fix the connectivity handling. `HandleNetworkRequestConnectivityFailure` returns an awaitable, but the catch blocks for completed tours, paused progress, tour progress and the cached-progress sync all call it without awaiting. Its work runs fire-and-forget, any fault it raises is lost, and `CacheTourData` can run before it has finished. Awaiting it in each of those places fixes that ordering. The test should start a tour, add a cached tour whose id the server does not know, and run `SyncCachedTours`. It should then process a checkpoint tag and assert that the saved tour has exactly one checkpoint result.